Every repository's HandleSqlException compares SQL errors against bare numbers: 50000 for user-raised errors, and state 1 or 2 for validation or concurrency. These magic values are duplicated across the data-access layer. They should carry meaningful shared names so the error contract with the stored procedures is readable and defined in one place.

Today this repository's HandleSqlException checks whether ex.Number equals 50000. It then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException, and any other state falls through. The same literals appear in every repository that has this method, some written as a switch and some as if statements. Nothing ties them together except convention, so a reader has to know what 50000 and the states mean.

I plan to give these values names in one shared place under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I will then replace the literals in each repository. They have to be const for the case labels to compile, and they should be the same numeric type as ex.Number and ex.State. Behaviour must not change, including the existing weak spot where a message with no colon throws IndexOutOfRangeException. A test should check that each named code maps to the same exception type it did before.